In the z-alignment loop of the chm_zenvano_040_JiQiPing script, the linked object's GameObject sits in a one-letter local named `g`, which says nothing about what it holds. It should get a descriptive name so the alignment code is easier to read and maintain, with behaviour staying exactly as it is.

Inside this loop, for each entry `a` whose guid resolves through Lab3D.FindLabObjectByGuid, the code takes that lab object's gmeObj and moves labObj.gmeObj so its z matches it, keeping its own x and y. The local holding the resolved object is just `g`. In a MonoBehaviour that also handles labObj.gmeObj, a bare `g` does not say which object it is, so the position assignment is hard to read at a glance. Renaming it to linkedGmeObj makes clear that it is the object found via the guid, as opposed to labObj's own object.

This is a pure rename. The guid is still looked up twice, once in the null check and once to read gmeObj, and I am leaving that alone to keep the change minimal. No other references to `g` exist beyond the assignment, so nothing else has to change. Any test should only confirm that labObj.gmeObj still ends up with the linked object's z while keeping its own x and y.